In the structure wizard page for the Interlis import, child tables that are linked to a parent while the page is open are not recognised as that parent's children. The check uses the mapping from when the page was opened. It should use the parent links the user has just set, so the page reflects the current state.

Right now the loop over each child topic's tables looks up the child's TableMapping through TryGetTableMap with oldMapping passed in. That means it reads the mapping as it stood when the page opened. A child that gets HasExplicitParent and an ExplicitParentName pointing at kvp.Key.Table during this session fails the check and is treated as having no matching parent. The fix is to use the TryGetTableMap overload that takes no mapping argument and reads the current mapping. I should confirm that this overload really resolves against the live state.

The three-argument form probably exists already, since no other code file changes with this. I keep the rest of the condition as it is: a missing mapping, no explicit parent, or a name that doesn't match under ordinal comparison still skips the child. One edge case is a parent link the user removes on this page. Under the current mapping that child is now skipped, where before it was counted. I need to check that this is acceptable to whatever uses oldMapping elsewhere.

A test should open the page, set a child's explicit parent to a table, and confirm the child is found under that parent. It should also check the reverse, that clearing the parent link drops the child.